The report code names the same physical quantity in several different ways when it asks the unit conversion manager for a value or a unit label. Temperature alone shows up as TemperatureC, C, CelsiusDegrees and TEMPERATURE, depending on which report you look at. Some of these names carry a metric unit even though they are converted both ways. That makes it hard to know which name is correct, and easy for one report to drift from another. Every report should use one consistent quantity name per measurement, and the converted numbers and labels must stay exactly as they are today.

In this report builder, every aftertreatment value goes through UnitConversionManager.Instance. That covers DOC inlet and outlet temperature, DPF outlet temperature and DPF delta pressure, plus the vehicle speed and temperature rows in the pivoted indicators table. When isEnglish is set, the metric reading goes through ConvertFromMetricToEnglish, and the DOC/DPF tag values are rounded to two decimals. The unit label is fetched by converting 0.0 and keeping only UnitLabel; the value itself is thrown away. The Unit members passed here are TemperatureC, PressureKpa and VehicleSpeedKph.

The trouble is that these names mix up the quantity with one particular unit of it. TemperatureC is passed to ConvertFromMetricToEnglish, so the result is Fahrenheit, not Celsius. Elsewhere in the reports the same quantity is reached through C, CelsiusDegrees or TEMPERATURE. Speed comes through kmPerHr or VehicleSpeedKph. Percentages come through PERCENT or PCT, and "no unit" is NoUnitAssigned. Each alias probably needs its own branch in the conversion manager, and a new report has no clear name to pick.

I'm moving every caller to one name per quantity: Temperature, Pressure, VehicleSpeed, EngineSpeed, Distance, Percent, Vdc and NoUnit. The other option would be to keep the old spellings as enum aliases pointing at the same values. That would leave the confusion in place and let the duplicates creep back in, so a clean rename across the report callers is better. In this file nothing else moves: the isEnglish branching, the two-decimal rounding and the label-only calls on 0.0 all stay the same. Only the enum member changes.

The main risk is that a canonical member converts differently from the alias it replaces. DPFDeltaPressure currently goes through PressureKpa, and I need to check that Pressure applies the same kPa-to-English factor. Another report still uses DIFFERENTIAL_PRESSURE, so I should look at whether that is meant to be a separate conversion or just another alias left for later. Temperature needs the Celsius-to-Fahrenheit offset, not only a scale factor. This matters most for the table row built from tr.NewValue, because a wrong mapping there changes a number the user sees. The gas-engine overrides in other reports, which swap in kelvin or gas-pressure labels, are applied after the label is fetched and should be unaffected. Still, those paths deserve a check.

This rename has to cover every report that references the old members, or the build breaks. That includes the summary report's speed, tach and fuel-return-temperature labels, and the trip report's distance, percent, temperature and voltage labels. It also includes the trip value loop, which relabels NoUnit values as Percent after conversion, and the first-row unit label that used CelsiusDegrees. The time formatting calls in the summary report also move to the renamed ConvertTimeType value for seconds-to-time. The Unit enum definition and the conversion manager's lookup tables need to match these names, and other files still need a look for leftover uses.

Tests should confirm that behaviour is unchanged under the new names. A metric temperature such as 100 should still come out as 212 in English mode with the Fahrenheit label. Metric mode should give the Celsius label. Speed and delta pressure should convert with the same factors and labels as before. DPF values rounded to two decimals should match their previous outputs. A trip value with NoUnit should still end up labelled Percent.